The static class that holds the plugin's identity and metadata (system name, release version, folder path) is called `PluginLog`, which suggests it does logging. That misleads anyone reading the code. It should be renamed to `PluginInfo`, and every caller in the plugin should keep building and behave exactly as before.

The class currently named `PluginLog` exposes `SystemName`, `SystemName2`, `ReleaseVersion` and `Folder`. None of these is about logging. This helper resolves theme-aware override paths. For views, it tries the site's `Views/` path first. Next it tries the plugin's `Views/Themes/{currentThemeName}/` path, built from `PluginLog.Folder`. Last it falls back to the plugin's `Views/`. For CSS, it tries `Views/Themes/{theme}/CSS/` under the plugin folder and falls back to the plugin folder root. The result is cached through `staticCacheManager`. I am renaming the class to `PluginInfo` so the name says what it holds.

I considered adding a type alias or a forwarding `PluginLog` wrapper so the rename would be gradual. The class is public, but it lives in the plugin's own namespace, so a clean rename across every call site is simpler and leaves no stale name. Besides this helper, the callers are the settings default for `Version`, the system-warning consumer that prepends `SystemName`, and the install and upgrade version checks in `CustomFormsPlugin`. Views and any other references probably need a search too. Path strings and fallback order stay identical, so the tests only need to confirm that the project compiles and that override resolution still returns the same paths as before.